In the calculator control, pressing one operator and then another without typing a number in between does not simply change my mind about the operator. For example, typing 5, +, −, 3 and Enter should give 2, as it does on an ordinary calculator. Today the first operator is applied to the same number again, so the result is wrong. A user who corrects a mistyped operator should see the new operator take its place, with nothing else changing.

Right now ExecuteOperator always calls ApplyPendingOperator first, then stores the new operator and sets _isEnteringNewNumber. After 5 and +, the pending operator is "+" and _isEnteringNewNumber is true. When − follows, ApplyPendingOperator probably combines the accumulator with the value still on the display, which is 5 again, giving 10 before − is stored. The fix is to skip the apply step when the user has not typed a new number yet and an operator is already pending. In that case the only effect is to overwrite _pendingOperator. I test both _isEnteringNewNumber and _pendingOperator for null. If I checked only the first, a fresh state, or the state just after a result (where _isEnteringNewNumber may also be true), would lose the apply that moves the displayed value into the accumulator. I still need to confirm how the Enter/equals path sets those two fields.

The test goes at UI level in the ClientStartTests class through the headless TestApp. It puts a CalculatorControl in a Window and clicks the last visible Button to open the calculator. It then sends the keys 5, NumPad +, NumPad −, 3, Enter to evaluate and Enter to write the value back. It asserts that calculator.Value is 2m, which pins down that the second operator replaced the first. The file needs a using for the Calculator namespace.